On pages built on the base page class, controls that produce events never get connected to the consumers their Consumers property names. Postback events raised by a pager, sort or button therefore do not reach the controls that should react to them. The base page should make these connections itself on every request, before postback events run.

Right now the base page has nothing that calls RegisterEventConsumers on the controls implementing IEventProducer. Any wiring from producers to the consumers they name has to happen somewhere else or it does not happen at all. The new example pages, such as BaseApplicationPage and the Products pages, just inherit BasePage and expect events to reach their consumers, so the base class should do this itself. Load is the right point. The control tree exists by then, including controls changed in OnInit such as a record control with a reassigned VirtualId, and postback events have not yet been raised.

I will add an overridable Load handler that walks the whole control tree recursively and calls RegisterEventConsumers on every producer it finds. The walk should continue into the children of a producer, because producers can be nested. Making the handler overridable lets a page change the behaviour. Something still needs checking: a subclass that overrides OnLoad, as BaseApplicationPage does, must call MyBase.OnLoad, otherwise the Load event and this handler never run. A test should confirm that a producer nested deep in the tree gets registered before a postback event fires, and that its consumer receives the event.